After a big-win popup, this game's popup controller fires the rate-us prompt triggers (moment 1 for plain wins, moment 2 for free spins, scatter or bonus wins). That ties the big-win moment to the rate-us flow, so anything configured for big wins never hears about it. The popup should instead report a big win, or a free-spins big win for feature rounds, at all three places it fires, with the same `big_win_name` payload. Ordering and the game "10100" exclusion stay as they are. While in the file, unused imports should go.

Right now the controller builds a sequence for each popup path. It waits on `View.Display()`, runs the turbo win updater and the prepurchase turbo popup, and then ends with a lazy step that calls `_universalTriggerHandler.HandleTrigger`. That last step fires `Trigger.RATE_US_PROMPT_MOMENT_2` when the current response is free spins, scatter or bonus, and `Trigger.RATE_US_PROMPT_MOMENT_1` otherwise. It passes a dictionary with `big_win_name` taken from `GetTrigger(bigWinName)`. Game id "10100" returns an empty interval action and fires nothing. The same block is repeated in three places.

The problem is the trigger choice itself, not the timing. Using rate-us moments as the big-win signal means the trigger service reads every big win outside game "10100" as a request to show the rating prompt. Anything that should react to a big win as such has no event to listen for. The right events are a big-win trigger and a free-spins big-win trigger. The existing split already maps onto them cleanly: feature rounds (free spins, scatter, bonus) get the free-spins variant and plain wins get the plain one. I need to confirm that `Trigger.BigWin` and `Trigger.FreeSpinsBigWin` are available on the trigger type this handler takes. I should also check whether whatever handles them expects `big_win_name` in the payload, because I am keeping that key unchanged.

I am keeping the fix narrow. I could pull the three copies into one helper, and the duplication suggests it. But the paths differ in what comes before the trigger step, and a refactor would hide the behavioural change in review. So I swap the enum values in all three places and leave the structure alone. The local `shouldSentRate` name now reads oddly, but renaming it adds churn to a change that is about semantics. I will note it and leave it for now. I will rewrite the comments that talk about the rate-us trigger so they describe the big win and free-spins big win triggers. Otherwise they would state something false.

Edge cases stay as they are. The "10100" early return still shows the popup and skips the trigger. A scatter win outside free spins still counts as a feature moment, because `IsScatter` is ORed into `isFreeSpin`. The trigger still fires only after the display and both turbo steps finish, since the sequence order does not change. If all three paths must change together, I have to be sure I don't miss one. A leftover rate-us reference would quietly keep the old behaviour on that path.

Separately, several imports look unused: the animation and reels actions namespaces, the EpicWin events, Modes, RespinControllers and the session services namespace. I will remove them and rely on the build to confirm nothing still needs them. Other controllers are getting the same cleanup. Whether rate-us prompts still need to fire from somewhere else now that big wins no longer drive them is a product question worth raising. It is not something this file should decide.

A test should pin the mapping on each of the three paths. A plain win fires the big-win trigger with `big_win_name` equal to `GetTrigger(bigWinName)`. Free spins, scatter and bonus each fire the free-spins big-win trigger. Game "10100" fires nothing. The trigger fires only after the popup display has completed. A check that no rate-us trigger is raised on any path would also catch a missed replacement.